The foam sound in the hair salon can go silent for the rest of the session. A foam bit that starts the shared sound is sometimes destroyed before the clip finishes, for example a stray bit cleared at start. After that, no foam bit ever plays the sound again. Once a clip's length has passed, the sound should play again whether or not the bit that started it still exists. The hair tool tests should catch this regression.

XaPhongCheckIn keeps a static flag so that only one copy of its clip plays at a time. Today the instance that plays the clip schedules its own reset with Invoke. If that instance is destroyed before the delay runs, the reset never happens and the flag stays set for good. I am replacing the flag with a static end time checked against Time.time, so nothing depends on the starting object staying alive. The foam test has to be able to see this. At present its foam and stray bits carry no clip, so no sound is ever logged.

In the foam test I give both the foam prefab and the stray bit the same 0.5-second "fizz" clip. The stray bit is parented to a strand and is gone by the time play settles, so it is likely the first to play the sound and then disappear. I run the host for 0.5 seconds before tapping the strand. The check is Time.time >= soundEndTime, so exactly the clip length is enough. The test then asserts that "PlayClipAtPoint fizz" appears twice in the host log. The old code would log it once.

In the colour-change test I switch the salon's useTouchZone off. The manager now updates touchPosition in its non-zone branch as well, and that test is probably the natural place to exercise it. I still need to confirm that the colour and sparkle assertions hold with the zone disabled.